ConvertCRS gives wrong coordinates for two families of systems. Output in EPSG:3857 is off by kilometres compared with any web map, because the result is ellipsoidal rather than Web Mercator. Points in NTF Lambert zones I and II (EPSG:27571 and 27572) land in the wrong place and are never moved from the NTF datum to WGS 84. Conversions into and out of 3857, 27571 and 27572 should agree with PROJ (cs2cs) to within about a metre, or about 1e-5 degree for geographic output. Users mix these systems with 2154, 4326 and UTM data, so the errors show up directly on maps and in attribute queries.

The WKT table holds a hard-coded definition for each supported EPSG code. For 3857 it declares PROJECTION "Mercator_1SP" on the WGS 84 ellipsoid. A library reading that literally projects on the ellipsoid. Web Mercator instead applies the spherical formulas to WGS 84 coordinates, so northings drift further from the reference the further the point is from the equator. I want the definition to use the "Pseudo-Mercator" method name, which I expect ProjNET to map to its spherical variant. That mapping needs a check in the library's projection factory before I trust it. The parameters can stay as they are: central meridian 0, scale 1, no false easting or northing.

The NTF definitions have two separate problems. The GEOGCS unit is grad, but PRIMEM Paris is given as 2.33722917, which is the Paris offset in degrees. Read in grads, that puts the meridian in the wrong place. The datum also has no TOWGS84, so nothing moves NTF coordinates onto WGS 84, and the result keeps the Clarke 1880 datum error of around a hundred metres. Supplying the correct Paris value in grads would not be enough on its own, because ProjNET applies its datum shift back to WGS 84 in a frame rotated by whatever prime meridian is declared. A non-Greenwich meridian would therefore still produce a skewed shift.

So I keep the geographic frame on Greenwich and move Paris into the projection. PRIMEM becomes Greenwich 0, and central_meridian becomes 2.5969213, which is Paris expressed in grads. The projection parameters are read in the GEOGCS angular unit, as latitude_of_origin 52 and 55 already show, since those are grad values. I add TOWGS84[-168,-60,320,0,0,0,0] as a pure three-parameter translation. The scale factors, false eastings and false northings stay unchanged. Both zones get the same treatment. Any other NTF zones in the table probably carry the same broken PRIMEM and need a look too. I leave a comment explaining why Greenwich is used, so that nobody "corrects" it back to Paris later.

The current test converts a 27572 box to 3857 and only checks that the output has the right shape. That check passes even when the numbers are badly wrong, so I replace it with comparisons against PROJ 9.1 cs2cs values.

The new test needs to cover several directions. It should go from 2154 to 3857 and back, and from 4326 to 3857 with the height carried through. It should take a 4326 bounding box into 27572 and a 27572 point back to 4326. The projected outputs should be within 1 m of the reference. The 4326 output should be within 1e-5 degree, roughly a metre, which is the tight check on the NTF datum shift. A small helper can parse either the Points or the BBox item depending on the input prefix, using invariant-culture parsing.

One edge case is that TOWGS84 is a three-parameter approximation, not the IGN grid, so agreement with cs2cs depends on PROJ choosing the same parameters. The metre tolerance allows for that. The bounding-box case also matters, because a box converted through a datum shift has its corners moved separately, so the expected values must be cs2cs results for the corners, not a reprojected extent.